Two lookups fail at run time because their interfaces are never registered with the service container. The fixture drag behaviours ask for the fixtures page view model by type, and the main window's merge set-up asks for the audio level source. Both should resolve to the existing instances.

The container already registers IMainWindowViewModel through a factory that throws InvalidOperationException until the main window view model is set. It also registers AudioControl as a singleton, and that factory falls back to a default AudioConfig. Nothing maps IFixturesViewModel or IAudioLevelSource, though, so looking either up by type returns nothing. The fixtures page that matters is the one the main window view model holds in FixturesViewModel. I forward to it with a lambda through IMainWindowViewModel rather than registering a second concrete instance, so there is only ever one page. This means it resolves only once the main window is set, and I will say that in a comment. IAudioLevelSource likewise forwards to the AudioControl singleton, so the merge set-up reads the same control everything else uses. Both registrations go before the overrides, so a test or host can still replace them.

A test should build the services, set the main window view model, and then resolve every registered service type plus these two looked-up types, asserting that none comes back null or throws.